When several requests for the same session arrive at the same time, the session watchdog in the TapManager middleware can leave timers behind that never get released. An overwritten timer can still fire and close the session early. Each session should have exactly one live watchdog timer, and spent timers should be cleaned up.

Right now each request that sets the watchdog creates a new one-shot Timer keyed by sessionId and stores it with a plain indexer assignment into watchDogTimers. If a timer already sits under that key, it is simply overwritten and never disposed. Under concurrent requests the replaced timer keeps running and calls TimerTask later, which can close the session before the newest timeout has run out. When TimerTask fires, it also leaves its own timer in the map, so entries build up for sessions that are gone.

The fix is to use AddOrUpdate so that replacing a timer disposes the old one in the update delegate. Then I want TimerTask to remove its entry with TryRemove and dispose the timer before it looks up the session URL. That assumes watchDogTimers is a ConcurrentDictionary, which I still need to confirm. There is one edge case. A timer that was already firing when it got replaced could remove the newer entry, so this is worth a look. A test should send overlapping requests for one session and then check that only one timer remains and that the session closes only after the latest timeout.